The measurement-data logger entry in the main toolbar's Measure scope shows a tooltip that just repeats its label, so it gives no extra help. The favorites entry for the same command has the same problem. The entry should have a real descriptive tooltip, and its text key should follow the MAIN_ naming used by the neighbouring items.

Right now the toolbar registers the "ShowMeasdataLoggerForm" item in the Measure scope with "MainSpecial_MeasdataLogger" as both the text key and the tooltip key, and a comment even admits that the tooltip repeats the label. Every other item around it uses a MAIN_… text key paired with a separate …_ToolTip key. The favorites list registers the same command with the same key twice, and the Special menu sets mnuSpecialMeasdataLogger.Text from MainSpecial_MeasdataLogger.

My plan is to rename the label key to MAIN_SpecialMeasdataLogger, which matches MAIN_SpecialTerminal, and to point the tooltip at MAIN_Datalogger_ToolTip. I'm not keeping the old key with only a new tooltip added, because then the one odd name would remain. Since this is a key rename, every reference has to move together: the toolbar, the favorites item, the menu text, and the resource files for each language, which still need checking. Any culture that lacks the new entries would probably show an empty label. A test should confirm that both keys resolve to non-empty strings in every shipped language and that the two strings are different. It should also confirm that nothing still refers to MainSpecial_MeasdataLogger.